Several bosses still cannot be relied on in the test world. Vaktern's eye, Calamaro, Fel and The Hive, and the level bosses BullFrog and KnightMK1, are either built too bare to play their real fight or are not covered by the boss tests at all. A missing reference or a broken phase change in any of them would go unnoticed. Each one should enter, attack, move through its phases, die, pay out score without logging errors, and then hand on: the music fades for BossManager bosses, and the wave ends for level bosses. Tests should hold them to that.

The boss tests today run a single theory over BossManager bosses such as Ogre, Vaktern and Gojin. It spawns the boss, checks the warning name and the health bar, picks the one playing music track, and fights with the `Fight` helper until the boss is gone. Then it checks errors and score, and checks that the music has stopped three seconds later. `Fight` only counts a shot as fired when a `UbhBullet` exists. Bosses that attack with `EnemyBullet` would therefore fail `shotsFired` even though they fire. I'll widen that check to accept either kind of bullet.

Adding VakternEye, Calamaro and Fel to the theory is the easy part, but Fel breaks one of its steps. It flies in first and starts its music later, so calling `Single(track => track.isPlaying)` one second after spawn would throw because no track is playing yet. I'll wait for either `bossMusic` or `customTrack` to play, up to 20 seconds, before picking the track. That wait does nothing for bosses whose music is already on. While I get the new bosses working I also want to see errors the moment they appear rather than at the end. So I'm putting in two temporary assertions marked TEMPDEBUG that dump the first few errors, one after the intro and one after the fight. They come out once these bosses pass cleanly.

The Hive doesn't fit the shared theory. Its intro waves of worker bees and then wasps, which have to be shot down, come before the name, the health bar and the music. So it gets its own test. That test fights until the health bar's fill image becomes visible, then checks that the warning reads "THE HIVE" and that `customTrack` is playing. Next it fights until a `TheQueen` exists and asserts that `currentPhase` is 2. Finally it fights until the hive itself is destroyed, since the queen's hits wear down both. The score must reach at least 800, the error list must join to an empty string so any failure shows the messages, and the custom track must have stopped three seconds later. The builder needs its real fields for this: the swarm, the eight segments wired back to the hive, the ring, thin and stinger shots, and the queen spawn point. A bare AutoFill won't give it those.

BullFrog and KnightMK1 are level bosses. They are EnemyGroups, not bosses handed out by BossManager, so their test sets up the arena with no manager boss, instantiates the group prefab directly, and fights until the group object is null. That matches how LevelManager's wait for groups ends. BullFrog still has to show "BULLFROG" on its warning. Reaching the second phase is detected by either a `BullFrogPhase2` or any `PXL` in the scene; I expect KnightMK1's later phase to spawn PXL, but that still needs confirming.

For BullFrog the generic `Group(...)` wrapper is the wrong shape. The BullFrogManager has to spawn phase 1 under itself, and it has to sit on the root before the EnemyGroup. Otherwise the group counts its enemies before the eyes exist and could end the wave at once. So the registry entry becomes a dedicated builder. The eyes start with their colliders off and open on FadeIn, and phase 2 gets the frown with its spit shot.

Some details outside the tests come along with this. Gojin's bullet bomb needs an animator event that removes it after its countdown plus its burst, so stray bombs don't linger and spoil the hand-on. I also still need to check that Calamaro and Fel have builders full enough to pass the shared theory.